Two local variable names in the checkroutine export form are misleading. In the method that enables and disables the buttons, a flag named as if it meant "unselected items" actually means items are selected in the existing-checkroutines list. In the export code, the factor-join accessor has an odd, unclear name. Please rename both so the code reads correctly and is easier to maintain, without changing behaviour.

In `enableItems`, `bUnSelectedItems` is set to true when `lstCheckroutinesExisting.SelectedItems.Count > 0`. So it means the opposite of what it says: it is true when something in the existing list is selected, and it drives `btnExport.Enabled`. Anyone reading it would think export is enabled when nothing is selected, which is wrong. I am renaming it to `bSelectedExistingItems`. That name matches the condition and sets it apart from `bSelectedItems`, which tracks the selected export-checkroutine items and enables unexport and slot up/down. I am renaming rather than inverting the flag, because the logic itself is correct and only the name misleads.

In the export section, the `ProbeCharacteristicFactorsJoinAccessor` instance is called `tableFactorJoination`, which is unclear. I am renaming it to `tableFactorJoin` so it pairs with `tblFactorJoin`, the result of `getByIDCharacteristic( recCharacteristic.ID )`. The two names differ only in the prefix `table` versus `tbl`. Both variables are locals, so I need to update only their uses inside these blocks, and the compiler will catch any use I miss. Behaviour does not change, so no new test is needed. Existing behaviour should still hold: the export button is enabled only when existing items are selected, and factor lookup returns the same rows.